Tests in the President test suite share master data through static defs. Masters that one test loads are still present when the next test sets up its town. This makes results depend on test order. Each test's setup should start from only the masters it loads itself.

Setup currently resets the clock and then calls Load for the masters this town needs: VipLevelDef, LevelDef, ThemeDef and the rest. It never clears what was loaded before. Def<T> is static, so a master that an earlier test loaded and that this setup does not reload stays resident. A lookup can then succeed when it should fail, or return another test's rows. I want every remote master type unloaded before the loads. App.DefTypes.GetRemoteMasters already lists the master entries with their types, so I loop over it and call Def<T>.Unload through reflection with MakeGenericType. Listing every Def type by hand would drift as new masters are added.

This assumes Unload is a public static parameterless method on Def<> and that the entries expose a type field. I still need to confirm both. It also assumes Load after Unload works cleanly. A test should load an extra master in one fixture and then check that a following setup no longer sees it.